File and folder paths in the client are built by gluing strings together with hard-coded backslashes. Examples are the ICE config file under the startup folder, the default ServiceConfig and MenuConfig paths, and folder paths during the update copy. They should be built so they stay correct whatever the platform's separator is and however the pieces end. That lets the shell and its tests run outside the usual Windows layout.

Right now the ICE config path is Application.StartupPath concatenated with "\\config\\" and the file name. The defaults defaulServiceConfig and defaultMenuConfig are verbatim strings like @"Config\ServiceConfig.xml". The subfolder path in the update copy is formatted as "{0}\\{1}". Each of these assumes a backslash separator and assumes the pieces carry no trailing separator of their own. That breaks on a non-Windows separator and duplicates separators if StartupPath or strPath already ends with one.

Path.Combine fixes all of these. It inserts the platform separator only where it is needed, and it keeps the relative defaults relative. One behaviour shift is worth noting. If iceFile is an absolute path, Combine returns it unchanged, whereas the old concatenation glued it under config. The existing comment says an absolute IceCfgFile is not honoured, so that comment probably needs a look. The same treatment belongs in the login form, the view locate service and anywhere else backslashes are concatenated. A test should pin down that startup finds config.client under the bin's config folder, and that the defaults resolve.